When a wallet page is renamed and saved, the formats stored for that wallet output under the page's name (its minilab channels) stay under the old name. They are orphaned from the renamed page. The formats should follow the rename so the page keeps its configured formats.

Today SavePageAsync in the wallet setup view data calls SetWalletPageAsync and ignores the second value it returns, which says whether the name changed. Each wallet format is stored as a minilab channel row keyed by the page name. So after a rename the channel rows still carry the old name, and the page loses its formats. Before saving, I need the old name, so I read it with GetWalletPageAsync(page.Id). After a successful save where the name changed, I call UpdateRowSourceMinilabChannel on MinilabChannelData with the minilab id, the old name and the new name. Updating the stored rows in place seems better than deleting and re-adding the formats. For a brand-new page there is probably no stored page yet, so the old name comes back null. I should check how isNameChanged behaves in that case.

The test creates minilab "wallet". It adds and saves a page named "Wallet 8" and adds a "Format"/"Wallet" row through AddRowSourceMinilabChannelAsync under that page name. Then it renames the page to "Wallet 9", saves again, and asserts that the wallet's single channel row now reads "Wallet 9".